Cloud shadow projectors that are switched off and back on stop scrolling for good. They should carry on from where they stopped. Also, when the projector that set up the shared hidden camera, material and mesh is destroyed, those objects are left behind.

Right now `Start` adds `OnPostRender` to `s_notifier.PGFKDNAFDPG`, and `OnDisable` takes it off again. Nothing puts it back, so once a projector is disabled it never gets the post-render callback again and its shadow stops moving. I can't just move the subscription into `OnEnable`. On the first enable that runs before `Start`, when `s_notifier` probably doesn't exist yet, and it would also subscribe twice. So `Start` keeps the first subscription, and `OnEnable` subscribes only when `m_transform` is non-null, which I take as a sign that `Start` has already run. The test should disable both projectors for 30 frames, re-enable them for 30 more, and check that both positions land between 1.4 and 1.6, which shows they resume rather than freeze.

Separately, the master projector (`s_master == this`) creates the notifier's object, `m_material` and `m_quadMesh`. Nothing frees them, so its `OnDestroy` should destroy all three. I still need to check what happens to other projectors and to the static fields once the master is gone.